When a vault card that has passed the slot line is released, it sometimes tweens to the wrong spot. Another card may move instead, or the card may land where a different card belongs. The card passed to the return routine should always settle back at its own original row position.

MoveCardToOrgPosition is a coroutine that receives a specific VaultCard. In the branch for a card above the slot line, it waits 0.25 seconds, resets the sorting layer and sets the card's z to -3. It then starts a HOTween on draggedCard.transform toward cardOrgX and cardOrgY. Both of those are fields, and it reads them only after the wait. During that quarter second the player can probably pick up another card, which likely reassigns draggedCard and the stored origin. The tween then moves the wrong object, or moves to the wrong coordinates.

My fix copies cardOrgX and cardOrgY into locals as the coroutine starts, so the target is fixed per call. It also tweens card.transform, the parameter, instead of the shared field. I could have guarded against starting a new drag during the return, but holding the values locally is smaller and removes the timing dependence. The else branch should still be checked for the same field use. A test should start a second drag within the wait and confirm that the first card ends at its own starting x and y.